Saved project reference images currently go into a "references" subfolder of each project folder. The window that shows a reference's notes reads them from "project_references", so it never finds them. References should be stored where the window reads notes, and the store test should check that location.

GeminiProjectStore keeps each project under a folder named by its key. Every saved reference gets its own subfolder, named by the ReferencesFolderName constant, which is currently "references". That subfolder holds the image, notes.txt, prompt.txt and reference.json. The window looks for notes under "project_references", so the two disagree. I could teach the window to read "references" instead. But the intended fix is to make the store write where the window already reads. Since every path goes through the constant, changing its value moves saving, Load, LoadReference and Deactivate together. The header comment should also say the folder is where the window reads notes, so the name isn't "tidied" back later.

Folders already written under "references" won't be found after this. I should check whether any migration is needed, or whether existing data doesn't matter yet. StoreTests builds the image path by hand with the literal folder name, so it has to use "project_references". The test should still find exactly one image.* file in the saved reference's folder. Appending a byte to that image must still make LoadReference throw an IOException.